In the cash book entry dialog, two things go wrong. If the user edits the location field after a location was already chosen, OK saves the old location and ignores the new text. A disabled "print cash order" checkbox can still cause a cash order to print if it is ticked. Saving should use the location the field shows, and a disabled checkbox should mean nothing prints.

Right now btnOK_Clicked looks up txtLocation in Location.Cache only when `location` is null. When a location was prebuilt or set earlier, whatever the user later types into the field is skipped, and the stale object gets saved. My fix is to also do the lookup when `location.Name` differs from `txtLocation.Text`. Then an edited name goes through the same path, and an unknown name still stops the save and puts focus back on the field. I could clear `location` from a text-changed handler instead, but that needs more wiring. A comparison at save time is simpler. One edge case: the comparison uses the untrimmed text and the lookup uses the trimmed text. So a name with stray spaces just triggers a harmless re-lookup. Whether a locked location's field can be edited at all still needs a look.

ShouldPrintCashOrder returns `chkPrintCashOrder.Active` even when the checkbox is insensitive. That means a ticked but disabled box still asks for a print. I'll make it require both Active and Sensitive. Tests should check three things: an edited location name saves the newly looked-up location, an unknown edited name blocks the save, and a ticked but insensitive checkbox returns false.